After swapping source and target language in File › Properties, the cell editor does not show the new target text for the current row. For a row "Pumpe an" / "Pump running", swapping German and English should put "Pumpe an" in the editor. Closing the file straight afterwards should then write nothing and raise no unsaved-changes question, because the user has edited nothing.

In the properties-apply path, `hTrnCacheChg()` runs right after `UpdateRowHeights()`. That is before `ReloadSpellCheck` and before `cell.CreateFromLayout(expCllLayout)` rebuild the expanded cell for the new target column. The current cell is therefore loaded into the editor first, and then the editor is recreated from the layout. The rebuilt editor probably loses that data or still holds text from the old target column. On close, that stale content probably looks like an edit that differs from the row, so the file is written or the user is asked about unsaved changes.

I could reload the cell by hand after `CreateFromLayout`, but that would repeat what `hTrnCacheChg()` already does. Moving the call after the layout is rebuilt is enough. Then the current cell goes into the fresh editor, which reads from the target column just laid out and uses the spell check just reloaded. The test opens a one-row file, sets Properties to English source and German target, and confirms. It then checks that `TETBTgt` holds "Pumpe an". It finally closes the file and asserts that the only message is the `frmMain.LicNotValid` note, with no save prompt.